After signing out of sync, the Settings screen shows the same status as when the account's sign-in has failed, so a user who simply chose to sign out sees something that reads as an error. Only a real sign-in failure should lead to that status; a deliberate sign-out should return to the ordinary signed-out prompt. Also, re-initialising sync state can still show a "needs retry" status carried over from before. These matter because the status line is the user's main cue about whether sync is working, and the tests now drive Settings end to end.

Today, when there is no token and sync is on, DetermineCurrentState returns 8 or 7 depending on one persisted flag, SignedOut. Sync events 7 and 8 share one branch that clears the token, access token, password and local serial, resets needsRetry, clears the account id and credentials, and always sets SignedOut to true. So whichever of the two events arrives, the next status is 8. Events 5 and 6 clear the flag. The meaning I want is narrower. The flag should record that sign-in failed, not just that the user is signed out. Event 7 should set it and event 8 should clear it. Both still drop the credentials.

I am renaming the field to SignInFailed so the name says what it now means. I am also renaming the Preferences key, from "sync-signed-out" to "sync-sign-in-failed", both where InitState reads it and where the state is saved. I could keep the old key, but a device that signed out under the old rules has true stored there and would come back up showing the failure status. With a new key the value starts as false, which gives the plain signed-out status (7). That is the sensible default after an upgrade. The cost is that a real failure stored before the upgrade is forgotten, which seems acceptable. Inside the shared branch I set the flag from whether the event is 7, rather than splitting the branch, because the rest of the cleanup is the same for both.

needsRetry is static and is not one of the persisted values that InitState reads. If InitState runs again in the same process, a leftover true would make DetermineCurrentState report 1 instead of 0. The new tests probably start the app several times in one test process, so InitState should reset it to false before it builds the state.

Tests should check four things. Signing out through the UI reaches the ordinary signed-out status, not the failure status. A rejected sign-in, for example a wrong password through the shared user pool, reaches the failure status. A later successful sign-in or verification (events 5 and 6) clears the failure status. A restart with the same data folder should keep whichever status was saved. The flag still only matters when there is no token, so the checks for awaiting codes and for sync being off still come first.